When the import dialog runs from the order center portal, the "EB101020" task is never released afterward. The user stays blocked from running that task again, or others see it as still in use. The task should always be freed once the import finishes, whether it succeeds, fails or throws.

Right now the else branch builds an Import form and gives it the URL, session key and helper. It shows the form modally, displays errMsg if the form closed with an error, then calls RefreshData. Nothing in that path calls TaskFree for "EB101020". The task lock that probably got claimed earlier in this handler therefore stays held. If ShowDialog or RefreshData throws, control leaves before any cleanup could run.

I'll wrap the whole body of that branch in try/finally and call TaskFree("EB101020") in the finally. That releases the task on normal completion, on the error-message path and on exceptions alike. A single trailing call would miss the exception case. The if branch above still needs a look to see whether it also holds the task and needs the same release. A test should check that TaskFree runs once after the dialog closes, including when RefreshData throws.